The print helper's margin handling refers to margins only by the short name Margins. Once the DravoTec.WinForms namespace has a type of that same name, this breaks the build or binds to the wrong type. The public Margins property, the persisted margins class and the page-setup and print paths should all keep working with the standard .NET printing margins. Callers should see no change in behaviour.

Today the class leans on the using directive for System.Drawing.Printing to resolve Margins. It uses that name in three places: the null check when applying margins to m_document.DefaultPageSettings, the same check and the cast when filling the PageSettings that the page-setup dialog edits, and the declared type of the public Margins property. PersistentMargins also derives from plain Margins. C# looks for a type in the enclosing namespace before it looks at using directives. So a Margins type declared in DravoTec.WinForms would win every one of those lookups, and the casts, the base class and the property type would quietly point at the wrong thing. Renaming the property would avoid the clash inside this class but would break callers. A using alias would work but hides the intent, so I'll write System.Drawing.Printing.Margins out in full at each use.

The same qualification has to go on PersistentMargins, both its base class and its copying constructor. Other files that name Margins without qualification probably need a look too. Behaviour must not change: the setter still stores a copy, a null m_margins still leaves the defaults alone, and cancelling the dialog still keeps the stored values. A test should check that the property's type is System.Drawing.Printing.Margins and that the margins set on it reach DefaultPageSettings.